When a robot is opened from the project dialog, the trace checkbox on the control pad stays ticked if it was left on before. Opening a robot should clear trace, so the new session starts without tracing. A test should guard this.

The existing test opens the main form, checks that the edit view shows "ロボットが開かれていません。" while no robot is loaded, and then opens "sample" through FormNewRobot via btnOpen_Click. After that it checks that sim->selectrobot matches Module1.GetRobot(sim, 0). Nothing in the test covers what happens to the control pad's chkTrace when a robot is opened. That means a stale trace setting can carry over into the new robot without any test noticing. I want the test to pin this down so the behaviour holds.

Before opening the project dialog, I open FormControlPad through MenuSetting_Click and set chkTrace to true. After btnOpen_Click I assert that it is false. The reset code itself probably lives in the open path and still needs a look. The test only depends on the visible outcome, the checkbox state. It does not depend on how the reset is done, so the assertion holds whatever way the reset is wired.